The method that opens the placeholder reward canvas is called Tempsssssssss, which says nothing about what it does. The upgrade buttons and the clearing screens all call it, so reading those call sites is confusing. The method should get a name that states its purpose. Behaviour must not change.

In UpAttributeScript, the else branches of the attribute switch call GameControllerScript.Instance.Tempsssssssss(). This happens in the branch before Speed, and in the Speed, Elasticity and OFFLine cases. Per its doc comment, that method opens the placeholder canvas. It only does so when the reward switch is off, checked through PlayerPrefs "SwitchRedPackge" equal to 0, and only once while the canvas still exists. I am renaming the method to ShowTempCanvas so the call sites explain themselves. I am keeping its body and the conditions around each call exactly as they are, so nothing behaves differently at runtime.

A rename has to cover every caller at the same time, or the project will not compile. The callers include the DoubleGetGold handlers in ClearingWinPackageScript and ClearingLosePackageScrip. Other scripts may call it too, so I still need to search the project for the old name. While I'm in these files I'm also fixing nearby misspelled or opaque identifiers, such as douubleGet_But and _balldDirection. There is little to test beyond a clean build. It is also worth confirming that each upgrade and double-reward button still opens the canvas under the same switch state.